Several client-side identifiers are misspelled, most visibly the current-character property on User, which reads "currentNCaracterInfo". The typos spread across services and UI, and they make the code harder to search and easy to misspell again. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, TeamService code reads User.Instance.currentNCaracterInfo in two places. One fills FromName in the team invite request. The other checks whether the characterId in a teamLeave response is the local character, to show "你离开了队伍". The property name is simply misspelled. The plan renames it on User to currentNCharacterInfo, so every reader has to change in the same step or the build breaks. That includes the chat service, the quest and equip UIs, the team member click handler and the battle UI. I am fixing other typos at the same time, such as equipedItems to equippedItems, GetCuurentPlayerEnemyTeam to GetCurrentPlayerEnemyTeam, and the GetComPonent helpers.

I am not adding a forwarding alias under the old name, because that would keep the typo alive. A plain rename is purely mechanical. Nothing about null handling changes: a character still has to be selected before an invite is sent. The real check is that the solution compiles and that no leftover references remain. Any reflection- or string-based lookups of these names probably deserve a grep. A quick manual check should confirm that team invites still send the right name and that leaving a team still shows the same tip.